The three booleans that run the recording-name keyboard flow in the Piano script are named isKeyboardOpen, keyboardTemp and isKeyboard1. None of these names says what the flag means. isKeyboardOpen sounds like "the keyboard is open" but really means "open it on the next GUI pass", and the other two say nothing at all. That makes the save/cancel/rename logic hard to follow and easy to break. I want the flags renamed so each name states its real role. Behaviour must stay exactly the same.

Today three flags share the keyboard flow in OnGUI. isKeyboardOpen is set by the Record button when a take stops with q.Count greater than zero. It is also set when the typed name contains a slash, and when the user presses Rename after a name clash. On the next pass the block guarded by isKeyboardOpen runs. It bumps recCounter in PlayerPrefs, builds the "Recording N" suggestion, calls TouchScreenKeyboard.Open, and then clears isKeyboardOpen right away. So the flag is a one-shot request, not a state of the keyboard.

keyboardTemp is set at that same moment. It keeps the wasCanceled and done checks running on every pass until a name is settled, whether by cancel, by save, or by starting a new request. isKeyboard1 is raised when the keyboard is opened. Record, Play and both Delete buttons test it so they stay blocked while the keyboard is up. It is cleared on cancel and on done.

The problem is purely naming. isKeyboardOpen reads as if it describes the keyboard's current state, which invites someone to test it where isKeyboard1 is actually meant. keyboardTemp and isKeyboard1 say nothing about their purpose.

I'll rename them by meaning. isKeyboardOpen becomes isKeyboardRequested, the request to open the keyboard on the next pass. keyboardTemp becomes isNamePending, a name is still waiting to be resolved. isKeyboard1 becomes isKeyboardShown, the keyboard is up and the buttons are locked out.

I thought about going further and folding the three into a single enum state. The code suggests it, since the flags move together through the cancel, done, slash, clash and replace branches. But the clash path leans on keyboard.done and isNamePending both staying true so the Replace/Rename box is redrawn on every OnGUI pass. On that path isKeyboardShown is already false while isNamePending is still true. An enum would have to model those overlapping combinations exactly, and that risks changing behaviour. A pure rename keeps every assignment and every test in the same place.

The renames have to reach every use. That means the field declarations, the resets in the startup block next to clone.Clear(), and the guards on the Record (recOn/recOff), Play (playOn/playOff) and Delete buttons. It also means the open block, the cancel branch, and the done branch with its slash, Replace, Rename and new-name paths. The comments that mention the old names need updating too: the one saying Record, Play and Delete are blocked while the flag is set, and the name-clash note about keyboard.done staying true.

The compiler will catch any reference I miss inside this file. These fields are probably private, so nothing outside the file should touch them, but a quick search of the project is still worth doing.

A test should walk the flow and check that it is unchanged. First, stop a take with events and confirm the keyboard opens once and recCounter goes up by exactly one. Cancel, and all four queues should be cleared and the buttons usable again. Type a name with a slash, and the keyboard should reopen with the next counter value. Type an existing name, and the Replace/Rename box should persist until one is chosen. Replace should save, and Rename should reopen. While the keyboard is shown, Record, Play and Delete should not respond.